Two problems with how the RUS2015 exporter is run. First, the certificate check on the exporter executable reads the signer certificate from the file but never confirms that the file's contents still match its signature. A file whose contents no longer match should be rejected with a clear error. Files whose signer certificate has only expired should still be accepted, as they are today. Second, when the exporter exits with a nonzero code, its partial CSV stays on disk and can be reused for up to five minutes. A failed run should leave no CSV behind and should be reported as a failure.

The certificate check today does one thing. It calls X509Certificate.CreateFromSignedFile on the path, wraps the result in an X509Certificate2, and then runs its chain and signer checks on that certificate. CreateFromSignedFile only pulls the certificate out of the signature block. It says nothing about whether the file's bytes still hash to what was signed. So the method answers "who signed this", but never "is this still what they signed". I want the method to reject a file whose Authenticode signature does not verify, before any of the existing certificate logic runs.

The way to get the hash checked is to have Windows check the whole signature. I'll P/Invoke WinVerifyTrust with the generic verify action GUID. It gets a WINTRUST_DATA that points to a WINTRUST_FILE_INFO for the path. I'll set UI to none and the union choice to file. Revocation checks stay off, through both fdwRevocationChecks and the provider flag, because the chain policy further down already decides how strict to be. I also don't want a network-dependent revocation lookup added here. dwStateAction stays 0, so there is no state handle to close afterwards. I'll marshal the file info into unmanaged memory myself. In a finally I call DestroyStructure so the marshaled path string is released, then FreeHGlobal.

The one judgement call is the return code. WinVerifyTrust returns 0 for a fully valid signature. The existing chain policy below probably tolerates an expired signer, and that is worth a look to confirm. Rejecting CERT_E_EXPIRED (0x800B0101) here would therefore make this step stricter than the rest of the method and break signed exporters that work today. I'll accept 0 and that one code, with a comment saying why. Anything else sets aError to "File signature not verified" and returns false. That matches how the method already reports failure through aError and its return value. If the native call itself throws, the existing catch still turns it into "Error checking certificate: ...".

The second fix is in the code that launches the exporter. Output is streamed into the CSV with AutoFlush on, so a crash leaves a partial file. The comment there already admits that a failed run leaves a file that would be reused within five minutes. After WaitForExit and the existing log line, I'll check process.ExitCode. If it is nonzero, I delete csvFullPath and throw an InvalidOperationException that names the exit code. The writer's using block has closed by then, so the delete won't hit a locked file. File.Delete also does not throw if the file is missing. I'll rewrite the AutoFlush comment to say a nonzero exit now removes the file.

Throwing changes the contract for callers. Until now, a failed run would have come back looking like a success with a bad CSV. Whoever calls this should surface the exception rather than swallow it, and that still needs checking. The five-minute reuse logic also needs a look to confirm it keys purely on the file existing, which would make deletion enough.

For tests, I want to pin down four signature cases. An intact signed executable passes. A signed file with a single byte altered fails with "File signature not verified". An unsigned file fails. A file signed with an expired certificate still passes this step. For the run path, an exporter stub that writes some lines and exits nonzero should produce an InvalidOperationException carrying the code and leave no CSV. A stub exiting 0 should leave the CSV in place as before.